In the format dialog, when a custom format template is invalid, the OK button turns off as it should. But editing the formula into something valid turns OK back on, so the bad template can still be accepted. OK should stay off until every field is valid.

The dialog already greys out okButton when formatTextBox holds a custom template it cannot use, such as "x2". The trouble probably comes from formulaTextBox's change handler. It seems to set okButton.Enabled from the formula check alone, so a valid formula such as "A+2" wipes out the template's failure. I don't want to patch the formula handler to peek at the template. That would only move the same problem to whichever field is edited next. Instead I'll have every change handler call one shared check that looks at all fields and sets OK from the combined result. The template check probably only applies to the Custom category, and I'll need to look at how the other categories feed into it.

The test sets Format.ProjectType and TextNameList so that "A" is a known name. It builds a Custom format, shows the dialog, and enters the bad template. It asserts OK is disabled, then enters the valid formula and asserts OK is still disabled.